The DTO-to-client conversion helpers for validation errors use misleading parameter names. The collection element converter calls its DTO argument `elementValidationError`, so it reads like the client type it returns. The general converter calls a single error DTO `objectValidationResultsDto`, which suggests a set of results. One branch also has a null-forgiving marker that its sibling branches lack. I want the names to say plainly that each argument is a validation error DTO, and the branches to read the same way. No conversion behaviour or output should change.

Today `ToClientObject` takes a `CollectionElementValidationErrorDto` named `elementValidationError` and builds a `CollectionElementValidationError` from its `Index` and its converted `Error`. Having the input and output share a name makes the body harder to read. `ConvertToObjectValidationErrors` switches on `Discriminator` of a `BaseObjectValidationErrorDto` named `objectValidationResultsDto`. It casts with `as` to the collection, property or inner-object DTO, and falls back to a plain `ObjectValidationError` built from `Type` and `Message`. The word "Results" is wrong here: the argument is one error DTO, possibly with nested errors. I'm renaming the parameters to `elementValidationErrorDto` and `validationErrorDto`, and updating every use inside both bodies.

In the property branch, `property!.Type` is the only dereference after an `as` cast that carries the null-forgiving operator. The collection and inner-object branches dereference `collection.Errors` and `innerObject.Errors` without one. I'm dropping it so the three branches match. The `!` only affects compile-time nullability analysis, not runtime, so the switch does exactly what it did before for every discriminator, including the default path. Since the sibling branches already compile without the marker, nullable warnings are probably not enforced here. I still want to check the build output so that removing it doesn't surface a new warning if that changes.

Renaming a parameter is source-breaking only for callers that pass it by name. That is unusual for an extension method's `this` parameter, but it's possible if someone calls `ConvertToObjectValidationErrors(objectValidationResultsDto: ...)` statically. I need to search the solution for such named-argument calls and for any XML doc `paramref` that points at the old names. No test should need new assertions, because behaviour is unchanged. The existing conversion tests for each discriminator, including nested inner-object and collection cases, should keep passing as they are.